The battle scene's "wall" tile has a World.TileBrush with no looks. Because of that, the map cannot show a wall joining its neighbours when a tile is placed, replaced or rotated in the map editor. The wall brush needs one look for each combination of joined sides, so walls can render and be tested as connecting to the walls beside them.

Today BuildMap gives the "wall" asset a BoxCollider, a World.TileBrush with an empty Neighbors array, and a minimap element. The brush has nothing to choose between. The map tests expect each wall cell to have one active child named "look" plus a mask of joined sides: 1 for +z, 2 for +x, 4 for -z, 8 for -x. For example, a corner should read "look3" and an isolated wall "look0". So the brush needs sixteen looks, one per mask. I'll fill brush.m_arLooks with sixteen child transforms under the wall, made with Kit.Go and named "look0" to "look15". Indexing by mask keeps the names and the array positions in line. Neighbors stays empty. The gate test supports this: walls should join gates even though walls don't name them.

Variants aren't needed here. The tests build their own 32-look TileBrushEx for the variant-1 gate. I'll also update the "Map" comment so it mentions the looks. MapTests should pin down corners, edges, replacement, rotation keeping its turn under plain ground, and the gate joins.